Constructing a GatewayNodeType without a scanner fails when the caller passes channel node types explicitly, even as null or empty. Empty channel node types should be accepted without a scanner, and passing null together with a per-module pending-context limit should work rather than crash. Fimlets that configure node types generically then need no special-casing.

Today the GatewayNodeType constructor throws an ArgumentException whenever scannerFactory is null and channelNodeTypes is non-null. That rejects an empty array, even though the intent in the comment is only that channel node types cannot exist without scanning. Further down, when a per-module limit is configured, the constructor loops over channelNodeTypes to check that no GenericConnectorFactory channel type sets its own limit. With channelNodeTypes null, that foreach probably throws a NullReferenceException. I tighten the guard to fire only when channelNodeTypes has at least one entry (null or empty both pass), and I make the loop treat null as an empty array. I keep the exclusivity check rather than skipping it, because it still matters when channel types are actually present.

The test, placed next to the existing device type assertions for profinet_io, pins down both paths. A node type built with only a NodeNameFactory and no scanner reports empty ChannelNodeTypes. One built with maxPendingExecutionContextsPerModule of 1 and channelNodeTypes explicitly null constructs and keeps that limit. I still need to confirm that ChannelNodeTypes never surfaces as null.